The settings dialog lets players choose between steering, tilt and on-screen button controls. That choice has to be remembered, the chosen button has to show as selected, and the next level has to start with the matching controls. Nothing checks this today, so the choice could quietly stop taking effect.

The menu controller is getting one handler per control mode: steeringButton, buttonsButton and tiltButton. Each saves the mode under the "mode" PlayerPrefs key and then calls greenColor to refresh the highlight. Levels probably read that same key to decide which control set to show. Several steps have to hold at once: the preference is written, the highlight moves to the chosen button, and a level loaded afterwards shows the right controls. Any one of them can break on its own, so I want one menu test that follows the whole flow instead of one test per handler.

The test opens settings with settingButton. It taps tiltButton first and steeringButton after it, so steering only wins if the last choice overrides the earlier one. It then checks that PlayerPrefs holds "steering", that steeringBtn's Image is green and tiltBtn's is back to white, which pins greenColor's reset behaviour. Finally it taps level1_Button and asserts that steeringControls is shown and buttonControls is not.